The inline edit textarea still calls CancelEvent and FocusElement as extension-style methods on the event and the jQuery object. Those helpers are being reorganised, so these calls need to follow. Pressing Return should still be cancelled and finish the edit, and the textarea should still get focus on setup.

The key handler checks for Which == 13 and returns early when FinsihOnReturn and ShiftKey call for a newline. Otherwise it calls e.CancelEvent() and then Ok(e) and Cont(e). The setup path styles the textarea, sets its height from scrollHeight + 1, filters keys on Element, and then calls Textarea.FocusElement(). Both helpers are used as extension methods. The wider reorganisation probably removes those extension forms, or no longer makes them reachable from here, so these call sites would stop compiling. I'll call them as plain functions, CancelEvent(e) and FocusElement(Textarea), which probably resolve to members inherited by this class.

The behaviour should stay the same. The Return/Shift condition, the Ok and Cont calls, and the setup order are all left alone. Other call sites of these helpers probably need the same change, so I should search for them. A test should check that Return with the current FinsihOnReturn/Shift combination is cancelled and completes the edit, that the newline case passes through, and that the textarea has focus after setup.